The "no equip slot" value for eEQUIPITEM_POSTYPE is spelled differently all over the UI code: EQUIPITEM_POSTYPE_NONE, POSTYPE_NONE, None, NONE, eEQUIPITEM_POS_NONE. Callers need one agreed name so that code compiles against a single enum and reads the same everywhere.

In SetInfo_ForBuy I pass eEQUIPITEM_POSTYPE.EQUIPITEM_POSTYPE_NONE, because a shop item shown before purchase has no equip position. The same idea appears elsewhere under other names. The item detail manager's unequip request uses EQUIPITEM_POSTYPE_NONE, mail items use POSTYPE_NONE, expedition info uses None, battle rewards use NONE, and the equipped-use item uses eEQUIPITEM_POS_NONE. The enum is settling on INVALID as the one sentinel, so every one of these call sites has to switch to it. I will not keep aliases around, because aliases would let the spellings drift apart again.

Slot names are being tidied in the same pass. POSTYPE_HEAD becomes HELMET in the wearable card and dialog checks, while ARMOR stays as it is. I still need to check that INVALID has the same numeric value as the old none entry. The unequip request casts it to short and sends it to the server, so a changed value would alter what goes over the wire. I also need to check any serialized data that stores this enum. A test should pin down that value and confirm the shop detail view still shows no equip buttons.